Traps that run a non-looping animation, whether firing, on or off, show a wrong frame once the animation ends. Instead of holding on the last frame, they step one column past the end of the animation's range on the sprite sheet, so they show whatever sprite sits next to it. Separately, a trap that raises itself before firing can throw an error if its target has been cleared during the wind-up. Non-looping animations should hold on their own final frame, and a shot whose target has gone should simply be cancelled.

In the trap's update, every non-looping branch picks its sprite column as the animation's start column plus Mathf.Clamp(frame, 0, count). This applies to spriteFire, spriteOn and spriteOff, in both the firing path and the idle path. The upper bound is the frame count itself, so frame can reach the value count. That puts the column one past the animation's last frame, into a neighbouring sprite. The existing comment says so outright: the sequence can end one frame past the range. The looping branches use frame % count, which stays between 0 and count - 1, so the looping case is fine.

The fix is to clamp to count - 1 in each non-looping branch so the animation holds on its final frame. I could instead guard frame where it is incremented, but it is also fed to the modulo in the looping branches. Clamping at the point of use keeps it local and matches the loop branch. The same clamp mistake shows up in the character die animations and in another copy of the trap script. Those are being corrected the same way, so the convention stays consistent across the project. The comment here needs rewording, since it currently describes the overshoot as expected.

Edge case: if a frame count is 0, count - 1 is -1. I believe Mathf.Clamp checks the minimum first and then the maximum, so a frame of 0 or more would come back as -1. The column would then be start - 1, which is still wrong, and the looping branch would already fail on modulo by zero. A count of 0 is probably a misconfiguration rather than something to handle here. A count of 1 correctly pins the column to the start.

The second problem is in the raiseSelf wind-up. When frame is 0, the code reads target.transform.position.y to decide whether the target is still within 3 units above transform.position.y + firePoint.y. If target has been set to null, or the object was destroyed in the meantime, that read throws. I will add a null check to the same condition, so a missing target drops into the existing else branch. That branch sets fireTime to 0, so a cleared target is handled the same way as a target that climbed too high, and no new path is needed. The comment above the check should mention both reasons the shot can be cancelled.

I am not touching Shoot itself. Whether it also reads target should get a quick look, but it only runs after the new check has passed, so within this frame the target is non-null there.

Tests should cover three things. First, a non-looping fire, on or off animation with N frames, driven past N, should show column start + N - 1 and never start + N. Second, looping animations should still cycle unchanged. Third, a raiseSelf trap whose target is nulled during the wind-up should set fireTime to 0 without an exception, while a present target below the threshold still fires.